Several mod tests fake the game's UI by building throwaway objects: a radial menu, a trade menu, a crafting panel, a save panel with three buttons. They assign these onto the camera or world and then null and destroy them afterwards. In the real game these objects always exist, and "open" means the object is active. The test world should already contain them, closed by default, so each test only opens and closes them. That keeps the tests close to how the game behaves and stops one test's leftovers from affecting the next.

Right now `MenuIsLiftedInTheBottomEdgeZoneWithoutStacking` creates its own "Radial Menu" RectTransform and a "Trade Menu" object and stores them in `camera.radialMenu`. To model an open trade menu it assigns `camera.tradeMenu`, and to model a closed one it sets the field to null. In `finally` it nulls both fields and destroys both objects. `SaveButtonsMoveApartWhileThePanelIsOpen` goes further. It builds a save panel with buttons at x 40, -100 and 100, sets a fresh radial menu on the camera, stores the panel in `WorldGeneration.world.savePanel`, and in cleanup destroys and nulls all of it. Other tests follow the same pattern for the trade menu and the crafting panel. The problem is that "closed" in these tests means "missing", while in the game it means "present but inactive". It also means every test has to rebuild the world's furniture by hand.

My plan is to have the host setup build these once. The radial menu is created, and a trade menu and a crafting panel start inactive. A save panel on the world also starts inactive, with three button children at x 0, -100 and 100 and y -20. The tests then read the existing objects: `camera.radialMenu`, and `world.savePanel` with its buttons found through `GetComponentsInChildren<Button>(true)`. The `true` matters because the panel starts inactive. Tests switch state only with `SetActive`. I prefer this to keeping the per-test builders and adding an inactive case to each one. Doing that would duplicate setup everywhere, and the null-versus-object distinction would still not match the game.

Because the first button now sits at 0 rather than 40, the expected strings become "0,-100,100" and "0,-250,250". The test's point stays the same: the first button is left where it is, and the two side buttons spread apart only while the panel is open and the setting is on. The repeated assertion after turning `move` on still checks that moving is idempotent. Closing and reopening the panel must still restore and reapply the spread.

Cleanup is now the main edge case, since these objects outlive the test. If an assertion fails halfway through, the trade menu or save panel could be left open and change the next test. So `finally` has to close them explicitly. It also has to reset `inventoryedgefix` or `inventoryedgefixmovebuttons` and put the body back at the origin. I also run `Engine.Frame()` there so the mod probably gets a frame to restore the radial menu position and the button layout to their resting state. Nothing is destroyed any more, because the fixture owns these objects.

Other tests have to move to the same model. The hotkey test that used a temporary crafting panel should toggle `craftingPanel` instead. The inventory-blocking test should open and close the shared trade menu and crafting panel rather than assigning its `menu` object. The step where it installed an inactive menu just to show that a closed menu doesn't block can go, because the menus are closed by default. What the tests must pin down is that behaviour depends on whether a menu is active, not on whether the field is set: the radial menu is lifted by the same 112.5 with or without the trade menu open, and the save buttons spread only while the panel is active.